The rebar spec types carry names that say nothing about what they hold. The count/grade/diameter triple assigned to `SLJBZJ` is called `BeamSpec`. The grade/diameter pair is `RebarSpec`, and its grade and diameter parts are `Junction` and `PatternSyntax`. Readers of the book-output code, such as `BookLayoutWriter`, cannot tell what they are building. The types should be named after their SL/JB/ZJ parts, consistently across every caller, with no change in behaviour.

In `BookLayoutWriter`, four places build the schedule entry the same way. Each calls `output.Start()`, then sets `output.SLJBZJ` to a new `Grand.BeamSpec(item.Quantity, item.Grade.JB, item.Grade.ZJ)`, then fills `JSL`, `BeiZhu` and the `BH`/length entries. The property is `SLJBZJ` and the members are `SL`, `JB` and `ZJ`, yet the type is called `BeamSpec`. It is not beam-specific; plate and ring code build it too. Its sibling `RebarSpec`, with `Junction` and `PatternSyntax` as its parts, is no clearer. I want each type named after the fields it carries, so the name matches the property it lands in.

I could add aliases or keep the old names as thin wrappers. That would leave two names for one thing, which is the confusion I'm removing, so I'm doing a straight rename. Everything tied to the type has to move with it:
- constructor calls here and in the other writers;
- explicit string casts like `(BeamSpec)(SL.ToString() + JBZJ.ToString())`;
- static `Extract` calls;
- field declarations such as `steelInfo`;
- `new RebarSpec(...)` initialisers for `Grade`;
- the `Junction.Replace` call and the `(Junction)`/`(PatternSyntax)` casts.

The rest of the project needs a look for leftover references, including doc comments that spell out the old name. Behaviour must not shift. A test should check three things: that constructing the triple from quantity, grade and diameter still yields the same `SL`/`JB`/`ZJ`; that parsing from a string gives the same values as before; and that book output for a sample item is byte-for-byte unchanged.